In the bus parking game, the light indicators do nothing: the methods that should switch them off and turn one on are empty. The chosen vehicle may also start the level inactive. Each level should start with all lights off and light up one more on each call. Start should also reset the game-started state, so each level shows real progress.

Right now `deActiveAllLights` and `activeLight` are empty, so nothing under `lightmain` ever changes state. `SetLevel` moves and rotates the chosen child of `vehicles` to the level's spawn point, but it never activates it. If that vehicle starts inactive in the scene, which is probably the case when several buses sit under one parent, the player gets a placed but invisible bus. `Start` clears `isGameComplete` but not `isGameStarted`, so a stale value could carry into a new level.

I'll loop over `lightmain`'s children and deactivate each one. In `activeLight` I'll enable the child at `counter` and then increment it, so the lights come on one by one. The edge case is `counter` reaching `lightmain.transform.childCount`: `GetChild` would then throw. The callers and the place where `counter` gets reset still need a look to make sure that can't happen. In `SetLevel`, activating the vehicle before positioning it is the simplest fix. A test should pin down that all lights start off and that each call lights exactly one more.